On the options pages, controls that follow a check box in a row get greyed out or re-enabled whenever the row is re-aligned after scaling. Their enabled state should follow the page's own logic, not be changed by a layout pass that runs once and does not track later check-box changes.

Right now LayOutRow, which AlignRow calls to space a row's controls by their margins, also sets each trailing control's Enabled to leader.Checked && leader.Enabled whenever the first control in the row is a CheckBox. That mixes layout with state. It only applies the check box's state at the moment alignment runs, so it goes stale as soon as the user toggles the box. It can also override enabled states a page sets for its own reasons. I'm taking the enabling out of LayOutRow entirely, along with the leader variable and the sentence in the AlignRow summary that promises this behaviour, so the method only positions controls and leaves their vertical positions alone.

Pages that relied on this side effect probably need to enable their dependent controls themselves, most likely from the check box's CheckedChanged handler and at load. Each caller of AlignRow that starts a row with a check box still needs a look. A test should pin down that aligning a row leaves every control's Enabled value unchanged and still places each control to the right of the one before it.